When the Gap margin on the display control is changed, the next resize only corrects the panel's width and height. Its position still reflects the old gap, so the margins come out uneven. A changed Gap should give an even margin on every side after the next resize.

Right now OnSizeChanged sets containerPanel.Width to Width - 2*Gap and Height to Height - 2*Gap. It never touches the panel's Location. The panel keeps whatever offset it was first given. If someone later assigns a different value to the public Gap field, the next resize shrinks or grows the panel by the new amount but leaves it anchored at the old top-left corner. The result is a wide margin on one side and a narrow one on the other, or the panel running past the right and bottom edges. The doc comment says a change "shows only on the next resize", but today it only half shows.

The fix is to put the panel at (Gap, Gap) in the same handler, right before the size is set. I'm keeping the resize as the point where Gap takes effect rather than turning Gap into a property that re-lays out immediately. That keeps the public field intact for existing callers, so I'm only rewording the doc comment. A test should set Gap to a new value, resize the control, and check that the panel's Location equals (Gap, Gap) and that its size is the control size minus 2*Gap.